When the Java runtime used by the KoSIT validator writes a lot to stderr before printing its result, running the validation hangs and never returns. The 120-second limit never takes effect either. Validation should finish regardless of how much the validator logs. It should return the exit code and the full stdout and stderr text, so that a chatty validator cannot freeze the application.

Today KositValidator.Validate redirects stdout and stderr, closes stdin, and then calls StandardOutput.ReadToEnd before StandardError.ReadToEnd. Only after that does it call WaitForExit(120000). If the child fills the stderr pipe buffer before it writes to stdout, the child blocks on its stderr write. Meanwhile we block reading stdout, and the two deadlock. Because both reads happen before WaitForExit, the timeout is never reached. I'll start both reads with ReadToEndAsync, wait on the process with the limit, and then take the two results. That way neither pipe can stall the other. I'll also wrap the Process in a using block. Reading .Result wraps any failure in an AggregateException, so the catch that builds ErrorMessage should probably report ex.GetBaseException().Message instead of the wrapper's text. Whether that catch actually surrounds this path still needs a look.

The test pins the deadlock down. It writes a fake java.exe shell script that sends 300000 bytes to stderr and then echoes "acceptable", and marks it executable with chmod. It then runs Validate on a task and fails if the call hasn't finished within 60 seconds. It checks exit code 0, an StdErr length of exactly 300000, and that StdOut contains "acceptable".